After a successful log-in, the data buttons on the EVRALIO-BIM ribbon pulldown should become usable. Today the login test only checks the confirmation message and the stored credentials, so nothing verifies that DALDANEXButSelectie and DALDANEXButUpdater get re-enabled. A regression there would leave users logged in with the data tools still greyed out. The test should fail when that happens.

The test J2_LogInStoresCredentialsPrefillsNextLoginAndLogOutClears clears the saved credentials. It opens the empty model inline inside Revit.eRun, runs Commands.Login, and checks the "Login_UBentIngelogd" message, the stored customer number and that the password is not stored in plain form. The menu side-effect is never checked. The vSetStateMenuItems doc comment says only those two buttons are switched, and only in the pulldown TUDropdown on the panel that CreateMenu names 387C1B8F-295F-4E77-8991-2843E90EC2DB. If the panel or pulldown is missing, it silently does nothing. That means a test without a ribbon passes whether or not enabling works.

CreateMenu itself needs WPF, so I can't call it from the test. Instead I open the model first and keep the UIApplication. Through a UIControlledApplication I build the same panel GUID, the TUDropdown pulldown labelled EVRALIO-BIM, and both named push buttons, each set to Enabled = false. I then run Login against that same application. After the dialogs close, I assert that every item in the pulldown is enabled. The names have to match exactly, or the silent no-op would leave the buttons disabled, which at least makes the assertion fail. I'll also rewrap the doc comment on vSetStateMenuItems so the panel GUID sentence reads cleanly. Its wording stays the same.